The simulation records carry short, meaningless field names such as dxe, dxf, dxg, dxh and dxi on SimulationEvent, and dyi and dyj on SimulationParameters. The report code has to read these to build impact charts, activity progress windows and the near-critical label, so reading or changing it means checking a doc comment for every field access. I want the fields renamed to say what they hold: the event's index, start, finish, target-finish change and detail, and the parameters' target and near-critical threshold in minutes. Behaviour must not change, and every caller, tests included, should read the same values as before.

The report builder reads much of the simulation output through opaque field names. impactChartData adds up dxh across events into a running impact in days and places each point at baseDate plus dxg. activitySummary scans every event for an Interval detail in dxi where the activity is Executing or ExecutingOutOfSequence, and widens progressStart and progressFinish with dxf and dxg. createReportData takes the target activity from parameters.dyi, turns dyj into a "N days" near-critical label, finds the ScheduleRevised event through dxi, and uses its dxe to look up the end-of-period cache entry. The code works, but it is hard to read.

The cause is only the field names. The records' doc comments already say what each field means: dxe is the index in the period's events, dxf and dxg are start and finish, dxh is the change of the target finish, dxi is what happened, dyi is the backward pass target, and dyj is the near-critical threshold in minutes. So I rename the record members to idx, start, finish, targetFinishChange, detail, target and nearCriticalMinutes, and rewrite the doc comments to match. The other short names in that records file get descriptive names in the same pass. These include the RecoveryDetails fields, the ActivityStartedEvent and ActivityFinishedEvent fields, and the helper closures listed in the file header.

I could add wrapper properties with good names over the old fields, but that leaves two names for every value and the old ones would keep spreading. Renaming the positional record parameters directly is cleaner. The compiler then reports every use I have missed, because positional records give no fallback.

The risk is low because this is a rename and nothing else: values, order and types stay as they are. I should still check each site to make sure it maps to the same field. In the impact chart, the x value must stay finish, not start. In activitySummary, the min must be taken over start and the max over finish. The revision lookup must pass idx to SimulationPtr along with the period number p, just as it passes p and -1 for atStart. The FirstOrDefault null check for a missing ScheduleRevised stays as it is, and so does the nearCriticalMinutes > 0 guard that decides whether a label appears.

Every consumer needs the same change. The resimulation entry points pass parameters.nearCriticalMinutes and parameters.target through to the re-run. Dataset loading uses target for the Annotations.SimulationState and divides nearCriticalMinutes by 60. The analysis tests select ev.detail and assert on parameters.nearCriticalMinutes. Any other code that reads these records, such as the simulation builders and the event normalisation and equivalence closures, also has to follow. That includes deconstruction, which is positional and so unaffected by names, and with-expressions, which do use names.

For tests, the existing AnalysisTests case already covers a lot. It checks that activity 3 is NonCritical at 3359 minutes and NearCritical at 3360, and that Reanalyse with 3360 returns nearCriticalMinutes equal to 3360. After the rename it should pass unchanged, which shows the parameter still reaches the simulation. I would also like a report-level check that the impact chart's last value equals the sum of targetFinishChange divided by 1440, and that its dates come from finish. That would show the chart still uses the same fields.